Saving a page template through the provider does not persist changes made to its WebParts property. Tests therefore have to write the PageTemplateWebParts column into the data row by hand. Setting WebParts and saving should be enough to store the new web parts.

Today the test that plants a missing web part ("nosuchpart") in the OneZone template calls DataHelper.SetDataRowValue on template.DataRow for PageTemplateWebParts before calling SetPageTemplateInfo. It has to do this because SetPageTemplateInfo only syncs PageTemplateID into the row before building the DataClass. Any change to the WebParts property is lost. I will make SetPageTemplateInfo also write template.WebParts into the row. Then the test can simply assign template.WebParts and save. Fixing it in the provider rather than patching every caller also covers production code that edits WebParts. The WebParts setter probably needs a check: it must be writable and must not already touch the row.

While I'm in the tests, I'm swapping the repeated host.Eval(new CookieMaker{...}.Make) pattern for a CMSHelperTests.AuthCookie(host, userName) helper. That helper has to exist in CMSHelperTests. The existing EditProperty test should still show that the broken web part reaches the saved template. I'd also like a round trip that sets WebParts, saves, reloads, and checks that the value stuck, for both insert (ID 0) and update.